In the artifact inventory, break mode doesn't work from the slots: tapping an artifact always opens its detail window, so players can't choose which artifacts to break down for fragments and blueprints. In break mode, a tap should mark or unmark the artifact, and only breakable artifacts should be markable.

The slot's click handler logs the event and then calls WinMgr.ShowArtifactWin unconditionally. It never looks at the inventory window's state, so break mode has no effect there. I'll ask artifactInventoryWin whether IsBreakMode is on. If so, tapping toggles the artifact: RemoveArtifactToBreak if it is already slated, otherwise AddArtifactToBreak, but only when sm.GetBreakableArtifacts(ALL, ALL) contains it. Then return without opening the window. Keeping the selection in the inventory window, not in each slot, keeps the list in one place for the done button. Checking breakability here stops an artifact that can't be broken from being marked.

Elsewhere, ShowArtifactInventoryWin also calls Show so the grid fills, and ServerModel hands breakdown to the museum so the fragment and blueprint payout happens. The tests should cover two flows. A tap outside break mode opens and closes the artifact window. The full break flow ends with an empty inventory, break mode off, and the expected fragment and blueprint totals.